In LevelSucess, the trophy image setup creates a Sprite from the loaded texture and stores it in a throwaway local before assigning it to the Image. That is needless noise. This is part of a small readability tidy-up across several UI classes. Behaviour must stay exactly the same.

Right now LevelSucess loads a Texture2D through ResManager using szImage. If Tex is not null, it builds a full-size Sprite with a centred pivot, puts it in a local named temp, and on the next line assigns temp to the Image on m_Jiangbei. The local is used only once and adds nothing. I plan to pass the Sprite.Create result straight to the sprite property. LevelDesc has the same pattern, and I'm folding it the same way, so both windows read alike. Other leftovers elsewhere get similar tidying: vague locals get clearer names, and redundant casts go.

The rect, pivot, null check and the following SetActive(true) all stay as they are, so nothing observable changes. A sprite is still created on every call, which matches what happens today. A test should only confirm that when the texture exists, the Image on m_Jiangbei still ends up with a sprite of the texture's full size and a centred pivot. It should also confirm that a null texture still leaves the Image untouched.